With the Lean prompt variant, cleaning a dictation and then translating it silently drops the user's custom terms. Dictating "кубер" with the term "Kubernetes", light cleanup and English as the target gives a system prompt with no mention of Kubernetes, so names and jargon come out wrong. Lean clean-then-translate should carry the terms just as the Full variant does. The Lean "tidy this text" lead-in should apply only to cleanup requests, not to prompts that do no cleanup.

In BuildPrompt, only Lean cleanup and raw translation put the terms into their system text directly. Clean-then-translate uses the shared TranslationSystem and relies on the later splice, which inserts the terms block before Phase2Marker. That splice is gated on `variant == PromptVariantId.Lean == false`, so for Lean plus translation plus cleanup neither path adds the terms. The smallest fix is to widen that gate to also pass when is_translation is set. Lean cleanup without translation keeps its own terms and still skips the splice, so there is no double insertion. Raw translation fails is_cleanup, so it is untouched. The Phase2Marker check still guards the insert, and TranslationSystem probably contains that marker, which I need to confirm, or the splice does nothing. I also reword the two comments so they no longer say clean-then-translate may get no terms.

Separately, the user message adds LeanUserLead for any Lean prompt, including raw translation and the no-cleanup passthrough. The lead tells the model to treat the dictation as text to tidy, which is wrong when nothing is being tidied. I restrict it to `is_cleanup`, so Lean clean-then-translate keeps it. A test should build a Lean, Light-cleanup, English-target prompt with the term "Kubernetes" and assert that the term appears in System.